Tests leak trial-day state into one another. The test settings helper gives each test a fresh folder and empty index lists, but trial days recorded by an earlier test stay in memory. Each test should start with no trial days, so results do not depend on run order.

UseTempFolder points Settings at a new empty folder and resets allIndexes, solutions and secondaryIndexes, but it leaves Settings.trialDays alone. Any test that fills trialDays, like EndedTrialStopsTheSearch, leaves that list behind for whichever test runs next in the same process. So a later test can behave differently depending on order. The fix that matches the existing pattern is to assign a new empty List<string> to Settings.trialDays beside the other resets, and to update the doc comment to say trial days are forgotten too.

One consequence needs care. EndedTrialStopsTheSearch sets trialDays before creating its EngineFixture. If the fixture calls UseTempFolder, probably the case, the new reset would wipe the list it just set. I'll move that assignment to after the fixture is built and before Settings.Save(). I still need to check the other tests that touch trialDays for the same ordering. That test should still exit with code 2.